The spectral routines here (spectrum of a run, cross/auto power accumulation, averaged amplitude spectrum) all rely on a private hand-written radix-2 FFT. It duplicates the FFT the project already has in its FourierTransform class, and its inverse option is never used. I want this file to use the shared forward transform so there is one FFT implementation to trust and maintain. The numbers every caller produces must not change: callers expect an unscaled forward transform, and their power and amplitude normalisations depend on that.

Right now `Fft(re, im, inverse)` is a self-contained iterative radix-2 transform. It does a bit-reversal permutation in place, then runs butterfly passes whose twiddle angle is -2π/size for forward and +2π/size for inverse. Neither direction is scaled. Every caller in the file passes `false`: the per-run spectrum that builds a `Complex[]`, the two transforms of `xr`/`yr` that feed `pxx` and the cross terms, and the windowed segment whose magnitude goes into `amplitude`. So the inverse branch is dead code, and the rest repeats work the project's `FourierTransform.FFT` already does.

The plan is to keep the helper but narrow it to `Fft(re, im)`. It copies the two arrays into a `Complex[]`, calls `FourierTransform.FFT` with `Direction.Forward`, and writes the results back. I understand that library forward transform to divide by N. The callers assume an unscaled transform: the amplitude path divides by `windowSum` itself, and the power sums square the raw bins. So I multiply each component by `n` on the way back. I could change every caller to work with the scaled output instead, but that would scatter normalisation changes through three algorithms and make regressions easy to miss. Keeping the old contract at one spot is cleaner. I also drop the `inverse` parameter rather than mapping it to `Direction.Backward`. Nothing uses it, and the library's backward scaling would need its own handling. All four call sites need the two-argument form.

On edge cases, the old routine assumed a power-of-two length and did not check it. The library routine probably requires the same, and may reject other sizes or cap the maximum length. That still needs a look: I should check what the current callers compute for `length` and `n`, and confirm they stay within whatever the library accepts. Multiplying by `n` after a division by `n` adds no rounding of its own, since `n` is a power of two. Even so, exact bit-for-bit equality with the old output should not be expected. Each call now allocates a `Complex[]`, which is extra garbage inside the segment loops. It is acceptable for now but worth noting.

A test should fix the scaling contract. For small power-of-two inputs, `Fft` should match a direct O(N²) DFT with no 1/N factor, and bin 0 should equal the plain sum of the real input. Beyond that, the public spectrum, power-density and amplitude results for a known sinusoid should keep their peak frequency and magnitude within a tight tolerance. That catches any stray factor of N or a sign flip in the exponent.